The shortest-path initialisation from the source writes every outgoing edge weight straight into the tentative distance for the target vertex. With parallel edges, or a neighbour that already has a distance, a later heavier edge overwrites a shorter one, and stale predecessors are kept. The source's neighbours should end up with the minimum edge weight and consistent predecessor sets, which also keeps ties within epsilon intact.

Right now, in both loops that seed the queue from the source's outgoing edges, I call tentativeDistance.Z with weights.O(edge) unconditionally. If several edges reach the same vertex, the last edge visited wins, even when it is heavier. The predecessor set in predecessors.J(target) is never reset either, so it can hold entries that no longer match the stored distance. Then queue.P gets called with whatever value was written last.

I read the old distance first and compare it with the edge weight using the existing epsilon. When the two are within epsilon, I treat them as a tie. I leave the distance alone so the caller can record this edge as another equal predecessor. If the edge is strictly heavier, I skip it with continue, which also skips the queue update. If it is strictly lighter, I store the new weight and clear the BGM predecessor collection, so only edges at the new minimum remain. I apply the same logic to both the target and the neighbour loop, so the two initialisation paths behave the same.

A test should cover parallel edges from the source in both orders. It should check that the smaller weight is kept and that only the tied predecessors are present. The tie case should use weights that differ by less than epsilon.